The fight test scene lets us check that a death respawns the player at the room's respawn door. Nothing covers the fallbacks yet, for a room that has no respawn door. In that case a death should respawn the player, with full lives, at the door the room was entered by. If there is no such door, it should respawn them at the stair they climbed in by. Without coverage these paths can break silently. The scene needs somewhere to exercise them, and tests need to pin down where the player reappears.

The fight scene has a single room. A death there always goes to door_respawn on the west wall, so only the primary respawn rule is tested. To reach the fallbacks I'm adding a second room, room_pit, offset to x=30 with no respawn door. It connects to the first room in two ways. One is a door pair named door_pit on the west wall. The other is a stair pair named stair_pit in the north-west corner, climbed with the action button. Falling off room_pit's edges gives an easy death. Two tests then cover it. In the first, the player walks through door_pit and dies off the edge, and "room_pit>>door_pit \"enter\"" should appear twice, once on entry and once on respawn. In the second, the player enters by the stair with Fire1 held, and "room_pit>>stair_pit \"enter\"" should appear twice. Each test also checks the position, (30, 0, 3.5) for the door and (30, 0, -4.5) for the stair, and that lives are back at 3/3.

Placing door_pit on the west wall at z=-1 puts it in line with where zone_hit currently sits. So I'm moving zone_hit to (-3.5, 0, 1), off that path. That changes the existing hits_take_lives test: its stick direction and duration have to change (to -0.61 0.79 for 70 frames) so it still reaches the moved Hit zone. Its other assertions, from lives 2/3 through 0/3 and back to full at door_respawn, should still hold.

The minimap box also has to widen and shift so it covers both rooms. Whether the stick vectors and frame counts land exactly on each trigger depends on movement speed, which still needs checking by running the tests.